The default AI touch source never reports a touch, so an AI-driven player in a run never jumps. It runs into meteos and enemies and off the ends of ground. The AI should jump when a meteo or an enemy is ahead of it, or when there is no ground or cloud ahead to land on. It should also look further ahead as the ground speeds up.

TouchAI_DEFAULT already has a shared four-slot RaycastHit2D buffer and an IsHitBox helper that casts at depth playerZ against a layer mask. Nothing calls them to make a touch decision, so the AI is never told to jump. I implement ITouch.IsTouch explicitly, the same way TouchMOUSE does. It throttles itself by counting waitFrame up to WAIT, so the box casts run only once every WAIT frames instead of every frame. It returns false if RunCommon.player or RunCommon.ground is missing, or if the player is dead. The position is set to Vector2.zero because the AI has no screen point to give.

There are two checks. The first casts to the right for METEO_LAYER or ENEMY_LAYER over a distance of speed times PARAM1. The second casts downward by BOX.y from a point speed times PARAM2 ahead, looking for GROUND_LAYER or CLOUD_LAYER. The gap check counts only when player.isGrounded, which probably stops repeated jumps while the player is in the air. Speed is clamped to at least 1, so the look-ahead never shrinks to zero when the ground is slow or stopped. playerZ must be updated from the player's position before each cast. A test should pin down that a hazard or a gap ahead triggers a jump, while solid ground with no hazards does not.